The line-of-sight launcher misbehaves in auto fire. After each reload, every copy of the weapon re-rolls its next ammo, including remote copies and player-controlled ones, so their ammo choice can drift out of sync. It also tries to aim at the target's aim position even when there is no target. Only the owning AI should re-roll ammo, and aiming must not depend on a target existing.

Right now the reload handler in KLauncherLOS sets m_chooseAmmoID from AIChooseRandomAmmo() whenever m_eFireMode is eAutoFire. It does not check who owns the weapon or whether a human controls it. A networked copy therefore rolls its own random ammo and probably diverges from the owner, and a player in auto fire gets their selection overwritten. My fix is to gate the re-roll on m_nv.isMine and m_unit.m_isAI. Manual fire still drops to eCeaseFire after one burst, as it does now.

In the firing direction code, the m_useAimLineTrans branch already checks m_targetInfo.m_targetGO for null. The auto-fire non-NLOS branch does not, so it dereferences m_targetInfo.m_uc with no target. I'm adding the same null check there, so with no target the direction falls back to selectTrans.forward. Tests should cover three things: a non-owned or player-controlled weapon keeps its ammo after a reload, an owned AI still re-rolls, and auto fire with no target shoots along the forward direction without throwing.